Several view models write the parameters of their command lambdas in PascalCase, often with the very name of the parameter's type, as in `(Course) => ExecuteCardCommand(Course)` or `(MyCourseModel) => ...`. The launch-course handler does the same with a local variable (`LaunchCourseModel`). It compiles, but a reader can't tell at a glance whether `MyCourseModel.SessionType` is a static member of the type or a property of the argument, and it breaks the usual C# convention of camelCase for locals and parameters. Rename these consistently across the affected view models so each command body reads unambiguously. Behaviour must not change.

Right now each of these commands is built lazily through the `cmd ?? (cmd = new DelegateCommand<T>(...))` pattern, and inside it the lambda parameter takes the type's name. In this page view model that covers CardCommand with `Course`, and ViewScheduleCommand, LaunchCourseCommand, ViewMeetingURLCommand, MyCoursesExpanderTappedCommand, EnrollInstructorCommand and VirtualCourseCommand with `MyCourseModel`. C# accepts a lambda parameter that shadows a type name, so the code works. Readability is the problem. In LaunchCourseCommand, `MyCourseModel.BrightSpaceLaunchCourseUrl` and `MyCourseModel.IsEnrolledInD2L` look like static accesses. The local `var LaunchCourseModel = new LaunchCourseModel()` is worse: the same token is a type on the right and a variable on the left, and a few lines later it gets passed to `IsVirtualSession`.

The cause is only naming. My fix is to rename each parameter to the camelCase form of its type (`course`, `myCourseModel`) and the local to `launchCourseModel`, and to update every use inside the lambda bodies. I could use shorter names like `item` or `model`; another view model already names its local `item`. I prefer the camelCase type name because it keeps the link to the type and because the `Execute...` methods probably already use names of that style for their own parameters. For example, `ExecuteCourseDetailsExpanderTappedCommand(SessionsModel sessionsModel)` and `ExecuteOpenCalendarCommand(object calendarType)` do. The lambda and the method it forwards to will then read alike. I am not touching the `Execute...` method names, including the misspelled `ExceuteEnrollInstructorCommand`. Fixing that spelling would also mean renaming the method itself and every caller, which goes beyond a local rename.

On edge cases, this must stay a purely lexical change. Nothing in these lambdas captures an outer variable or field that could collide with the new lowercase names. Still, before I finish I want to check that no field or property in the class is already called `course`, `myCourseModel` or `launchCourseModel`. Such a name would not break the build, since the new lambda parameter or local would simply shadow it, but it could make a later reference ambiguous to the reader. The async lambdas keep their `async` and `await` exactly as they are. The non-async ones, ViewScheduleCommand and MyCoursesExpanderTappedCommand, stay synchronous. The branch in LaunchCourseCommand keeps its shape: if not enrolled in D2L it calls `CheckRetryCount` with the retry count, otherwise it awaits `IsVirtualSession`.

The same pattern shows up elsewhere, so I am applying it consistently in the same pass. The session view model uses `SessionsModel` as the parameter name. The course approvals page uses `MyCourseApprovalsRequest` and `CourseApprovalsApproverRequest`. The versioned sessions dialog uses `Course`. In the base view model, OpenCalendarCommand uses `CalendarType`. Other view models probably follow the same habit, and I will search the project for `DelegateCommand<` lambdas whose parameter starts with an uppercase letter so I don't leave half of them behind.

XAML bindings refer to the public command properties, never to lambda parameter names. Renaming the parameters therefore can't affect bindings or `CommandParameter` values, and no page markup needs to change.

For verification, the build has to succeed with no new warnings. Beyond that, a test that is worth writing would execute a few of these commands with a known argument and assert that the right values reach the collaborator. LaunchCourseCommand is the clearest case. With `IsEnrolledInD2L` false, `CheckRetryCount` should get the model's `RetryCount`. With it true, `IsVirtualSession` should receive a model carrying the same `BrightSpaceLaunchCourseUrl`, `MeetingUrl` and `SessionType`. Such a test proves that the renamed references still point at the argument and not at something else.